The logger can encrypt what it writes to a text file, but nothing checks what happens when one logged message spans several lines. Each line of an entry should come out as its own Base64 cipher text that decrypts on its own. A blank line in the middle should also be written as its own encrypted, empty line, not dropped or merged with its neighbours. Without a test for this, a change to how entries are split or encrypted could quietly make encrypted logs unreadable line by line. I want that behaviour pinned down by a test.

The existing test in this class writes a small LoggerConfiguration.xml into a temporary folder and points Logger.ConfigurationFullFileName at it. It logs a couple of entries, terminates the logger, then reads the file: the first line starts with "Created: " and each later line is a tab-separated record. There is no counterpart for encrypted output, and none for a message that holds line breaks. Encryption is switched on through Logger.EnableAesEncryption, which takes a Base64 key, a Base64 IV and a key size. I only change the test file, so the test has to match what the logger already does with a multi-line message under encryption.

I'll copy the setup of the plain-text test: same configuration shape, Warning level, a unique temp folder, and Terminate plus recursive delete in a finally block. For encryption I pass a 32-byte all-zero key and a 16-byte all-zero IV with size 256. That keeps the data fixed, and I can decrypt in the test with RijndaelManaged set to the same key and IV. I decrypt each Base64 line separately with TransformFinalBlock and read it as UTF-8. The test therefore needs System.Security.Cryptography and System.Text.

The message "first\n\nthird" covers the edge case that matters most, an empty middle line. I skip the first file line, just as the other test treats it as the "Created: " header. Then I expect exactly three decrypted lines. The first ends with "\tfirst", because the leading fields come before the message text. The second is an empty string. The third starts with "third\t", because the trailing fields follow the last piece of the message. I call Logger.Terminate before reading so the file is flushed, and again in finally for cleanup; calling it twice in one test is probably harmless, but that still needs a look.

This does not check every field value. It checks the line count and how the message is split around the tabs. That is the part most likely to break if line splitting or per-line encryption changes.